The test harness helper that returns to the main menu only works from simple menu screens. If a test has left the game in a level, in a preview, in a match, or behind an okay-style message box, a few Escape presses don't get back out, and the next test starts in the wrong state. Leftover held keys or mouse state can also leak between tests. It should reliably return to an idle main menu from anywhere, the way a player would. Separately, a single test step should advance exactly one fixed update regardless of window focus, so tests stay deterministic.

Today ToMainMenu calls StartToMainMenu, then CloseMessageBoxes, then presses Escape up to six times, waiting for menus, until the game state is MainMenu with CTMainMenu.MainMenu.Active. That is not enough in several cases. Inside a level (GameState.Ingame or Preview), Escape probably doesn't pause; Tab does. Okay-style boxes (MessageBoxPrompt.Okay or OkayAndDelete) close with E, not Escape. A box can also appear partway through backing out, and the loop never checks for it. I'll make the loop choose a key each iteration from what is on screen. With a message box open, press E for okay prompts and Escape otherwise, except for CTLevelEditor.mboxLevelEditorInfo, which gets Escape. In a level with neither msgEverythingDied nor msgSpecialComplete visible, press Tab. Otherwise press Escape. Short of its bound, the loop only stops at an "at main menu" predicate that also needs !MenuTransitioning, once no box is open. I'll pull that predicate into a helper so the loop and the final StepUntil use the same condition. Paths out of a match are longer, so I'm raising the bound from 6 to 20.

First I'll clear CTMain.KeyState and MouseState on the game thread. Otherwise a key held over from a previous test could make one of these presses look like a hold instead of a fresh press.

Stepping is a separate problem. MonoGame clamps catch-up time to MaxElapsedTime, and an inactive window sleeps InactiveSleepTime before updating. A background test window can therefore sleep, or run more or fewer fixed updates than one per step. Right after constructing CTMain, I'll set MaxElapsedTime to TargetElapsedTime and InactiveSleepTime to zero. That is simpler than trying to force window focus.

A test should go into a level, and into a state with an okay box, call ToMainMenu, and assert it is idle at the main menu with no box open. I still need to check that Tab really pauses in Preview.